Today every user sees every project when the process lists projects, including projects that belong to other users. Each user should only get the projects they have permission for, whether all projects or a single requested one, so nobody processes or reviews another user's data.

Right now GetProjects runs one query against "Projects". It returns every row when @project is 0, or the single matching "Id" otherwise. Nothing looks at who is running it, so a user's processing loop picks up projects they have no permission for. The fix is to keep the existing project filter and add a restriction through "ProjectPermissions", matching "UserInitials" against gUsuario.Iniciales. The old OR condition has to go in parentheses so that the new AND applies to both branches. Without them, a project id of 0 would skip the permission check.

I'm filtering in SQL rather than in C# after the fetch, so the rows never leave the database. The monthly summary query in the other business class gets the same treatment, so the two stay consistent. Asking for a project id the user has no permission for should return an empty table, not an error. The test should add a project owned by other initials and show it is neither listed nor checked.